The automatic-backup settings window does not round-trip its password. After a password is saved, reopening the window fills both password boxes with the stored coded value rather than what was typed. Pressing save again then codes that value a second time. Reopening and saving should leave the password unchanged. The settings file should also be named one consistent way everywhere.

On load, BackUpAutos_Load copies row("JBackupPassword") straight into txtPassword and txtPassword2. The save handler, however, stores sysFunction.PSetPassNumber(txtPassword.Text.Trim). So the boxes show the coded form, and a second save codes that coded string again, drifting further each time. The fix belongs on the read side. I run the stored value through sysFunction.PGetPassNumber, which is the decoder used elsewhere for these settings, and then copy txtPassword's text into txtPassword2 instead of decoding twice. I won't drop the coding on save, because then existing stored values would read back wrong. The blank check still compares the raw stored value with "". I still need to check whether PSetPassNumber of an empty string gives an empty string, because otherwise "no password" would stop reading as blank.

The read uses "SAdminCon.xml" but the write uses "sadmincon.xml", and a comment relies on Windows ignoring the case. I'll spell both exactly as "SAdminCon.xml", matching the other forms that read or write this file, and remove that comment. A test should save a password, reopen the form and see the typed text in both boxes. Saving twice should leave the stored value unchanged, and a blank password should leave both boxes empty.